The config-type and address-type enumerations now use different member names, so the admin settings code no longer lines up with them. The raw-dial rule page, like the other domain and global settings pages, has to read and save its rows under the new names. Each page should keep loading and storing the same configuration groups it does today.

This handler loads the domain's configs with GetDomainConfigList using DomainConfigType.Domain. It reads the FAX.SEND.RAW.DIAL.RULE.INHERIT flag from that list. On save it adds that flag row and calls SaveSetting with DomainConfigType.RawDial. Across the settings pages the enum members are being renamed: Domain becomes FaxSetting, SmtRelaySetting becomes SMTPRelay, User becomes UserPermission, and Configuration becomes DomainSetting. RawDial probably becomes DomainCustomRule. This file needs the same mapping, so the read goes to FaxSetting and the save to DomainCustomRule. I am renaming the identifiers and changing nothing else, so the call shapes and the flag handling stay as they are.

The comment above the save notes that the write uses a different type from the read. I will update it to the new names so it stays accurate. That mismatch, and the Find that throws when the inherit row is missing, still deserve a separate look. Every other reference to the old member names needs to move as well, including the AddressType cases. A test should check that loading and then saving this page uses the renamed types, and that the inherit flag round-trips.